The mark classes in ImageGear.Web each name their three serialization overrides differently. In the rectangle mark they are WriteNonCommonPropertiesXml, RetrieveBaseObjectXml and RetrieveAsImGearARTMark, and the polyline, polygon, ellipse, line and text marks use other names again. That makes the shared contract hard to follow and keeps the marks from reading like one family. The rectangle mark, along with the rest, should use the same names for "write browser-side text", "build the toolkit XML object" and "build the live toolkit mark", with no change in behaviour.

The rectangle mark overrides three internal hooks from its base class. The first appends its fields to a StringBuilder after the type header and the base fields, writing lineVisible lowercased. The second takes the base ImGearARTMarkObjectXML, sets ItemElementName to ImGearARTRectangleMarkXML and fills in an ImGearARTRectangleXML. The third picks a native ImGearARTRectangle constructor by fill and border visibility. Every sibling mark overrides the same three hooks, but each under its own name: AddPdfAnnotationSource/ToXmlMarkObject/ToMark, OB/MB/NB, ToArttextJson/ToArtMarkObjectXML/ToArtMarkObject, and so on. Those names say nothing useful, and one of them is wrong: the text hook is called "Xml" here even though it writes the browser-side object text.

I am settling on GetMarkJsonStrings, GetMarkObjectXmlObject and GetMarkObject across all marks, and renaming this file's overrides and their base calls to match. Renaming only the overrides would not compile. The abstract or virtual declarations in the base mark class, and every caller that serializes pages or builds toolkit marks, have to be renamed together, so I still need to look at those. Keeping one old name as an alias would leave the confusion in place, so a plain rename is cleaner.

Comments that refer to the old names also need updating. The fill-colour comment says the hex string is what RetrieveBaseObjectXml turns back into RGB, and it should name GetMarkObjectXmlObject instead. No logic changes, so nothing about output order, lowercasing or constructor choice should move. A test should serialize a rectangle to both the text and XML forms and build the toolkit mark, then check that the output matches what it was before the rename, including the type header written ahead of the base fields.